The "measuring for" and per-socket uptime values are built by the same hand-written expression in four places: the text report's header, its socket table, and the stats view's "measuring for" field and socket rows. If one copy is edited, the report and the on-screen stats can start showing uptime differently. I want a single shared uptime format used everywhere, keeping today's output of whole hours past 24 followed by minutes and seconds.

Right now every site builds the string as `(int)x.TotalHours` joined to `x.ToString(@"\:mm\:ss")`. The cast of `TotalHours` is what lets a 25-hour uptime show as "25:00:00" instead of wrapping at a day, and the custom format adds the zero-padded minutes and seconds. The logic is correct, but it is duplicated. `ApiMeterReport` uses it for the header line and for the socket rows. `ApiStatsViewModel.Refresh` uses it for `MeasuringFor`, and `SocketLinkItem.Uptime` uses it too. I'll add one public static helper on `ApiMeterReport`, since the view model already depends on that class, and have all four sites call it. A private helper would only remove the duplication inside the report.

The zero check that shows "-" for a socket that never connected stays at the two row call sites and does not go in the helper. The header should still print "0:00:00" for a zero uptime, so folding the dash into the helper would change what it shows. Output should be the same as before at every site. A test should pin down that 25 hours gives "25:00:00", that short spans are zero-padded (90 seconds gives "0:01:30"), and that TimeSpan.Zero gives "0:00:00".